In the pivot-date logic, the "Today" setting and the fallback for an unparseable date each put the current date into a local named pivotDate and then return pivotDate.Date. This adds nothing, and the "Today" branch is also misindented. Both paths should return today's date directly, with no change in behaviour.

Right now the method that works out the pivot date picks a branch based on PivotDateSetting. For "Today" it assigns DateTime.Now to a local called pivotDate and returns pivotDate.Date. In the custom-date branch, when TryParse with RoundtripKind fails, it does the same thing in the else block. The temporary only exists to strip the time component, and returning DateTime.Now.Date in one expression does the same job. It also stops the name pivotDate from appearing in several sibling branches, where a reader has to check that each one is a separate scope. The earlier branch, which also returns pivotDate.Date, derives its value differently, so I leave it alone.

This is purely a readability cleanup, like the renames going in elsewhere. The result should stay the same: midnight of the current local date, with the time component removed. A test should check that "Today" and an unparseable custom value both return DateTime.Now.Date, and that a valid round-trip string still returns the parsed result.